On the teacher check page, saving a score fails with an unhandled error when no teacher is selected in the teacher dropdown, for example when the list is empty. This affects four save paths: the plan score, the summary score, the essay score and the lesson-plan score. Instead of a server error, the user should see a clear alert asking them to choose a teacher, and nothing should be saved. This matters because the page crashes on an ordinary situation and the user is not told why.

Each of the four save handlers builds a record with sy_teachercheckBLL.InsTeacherChecked, passing ddlTeacher.SelectedValue and ddlTeacher.SelectedItem.Text. When the dropdown has no selected item, SelectedItem is null, so reading .Text throws a null reference. The "stjh" and "stzj" handlers only reach that call in the else branch marked as the add case. The essay and lesson-plan handlers first parse the score inside a try/catch that alerts '分数格式不正确。' and returns. Only after that do they branch on gvSuibiScore.Rows.Count or gvJiaoanview.Rows.Count.

I'll guard with an early return that registers an alert, '请选择教师。'. This uses the same RegisterStartupScript pattern the page already uses for the score-format error, so the feedback looks the same. In the plan and summary handlers the check goes inside the add branch, directly before the insert. The update path there apparently does not need the selected teacher, so I won't block it. In the essay and lesson-plan handlers I'll place the check right after the score parse and before the grid branch. This makes the score error report first. I'd rather not move all checks to the top of each handler, because that would block edits of existing rows that probably don't depend on the dropdown. I also need to confirm the later code in those two handlers reads SelectedItem.

Tests should cover all four handlers with an empty ddlTeacher: the alert appears and no insert happens. In the essay and lesson-plan handlers, a bad score should still produce the score-format alert first.